The visitor vouchers screen inflates its layout and looks up its five buttons by resource names that no longer match the renamed layout files and view ids used across the Android app. The activity needs to reference the current layout and button ids so it compiles and finds its views. Otherwise the app will not build, or the screen will fail when it measures its buttons.

Right now the activity calls SetContentView with Resource.Layout.View_Visitors. In the focus-changed handler it fetches the vehicles, payment cards, permit list, available credit and purchase options buttons through the view_visitors_* ids. It then copies buttonVehicles.Width into viewModel.ButtonWidth, on the assumption that every button shares that width. The layouts and ids are being renamed throughout the app, as the CreateParking, AppVersion, MapSearch and ListPopupRow views show. That means these old generated Resource constants will probably disappear. Once they do, this file stops compiling. I'm keeping the fix to a rename. I'll point at Resource.Layout.VisitorVouchers and at VisitorVehicleButton, PaymentCardsButton, PermitListButton, AvailableCreditButton and PurchaseOptionsButton, and leave the width logic alone.

PaymentCardsButton is also the id now used on the create parking screen. That is fine, because each lookup happens within its own activity's inflated layout. Still, I need to check that the VisitorVouchers XML really declares all five ids on Button elements. If one is missing, FindViewById returns null and reading .Width throws. A test, even just a manual check, should open the visitor vouchers screen. It should confirm that all five buttons resolve and that ButtonWidth comes out non-zero once the window has focus.